Several column schema definitions still wrap their literal default values in explicit casts that add nothing. One example is the density and velocity defaults written as (double) 0.0. This noise makes the column tables harder to scan, and it is inconsistent with neighbouring definitions that already use plain literals. The defaults should read as bare literals, with each column's behaviour staying exactly the same.

In this schema the density, P-velocity and S-velocity columns are declared as typeof(double) with a default of (double) 0.0. The literal 0.0 is already a double in C#, so the cast is redundant. When it gets boxed into the default-value argument, the result is the same boxed double either way. Other tables already write plain 0.0 for double columns, so this is only stylistic cleanup aimed at consistency.

I leave the (uint) 0 defaults alone. An unadorned 0 would box as an int, which does not match typeof(uint) and could break default assignment or comparisons later. The same reasoning covers (int) 0 and (bool)false in sibling files, where the cast truly is a no-op. I'll apply the same cleanup there. The unit tags and control factories stay unchanged. No behavioural test is really needed. At most I'd check that each double column's default is still a boxed System.Double equal to 0.